Several methods in the parser library keep their result or branch decision in a local variable called `flag`. This happens in the login method `TryLogin`, in the two redirect-following paths `tryGetEmbFlv` and `redirectEmbProcess`, and in the error handling that picks between `RegionException` and `ParsingException`. The generic name makes every one of these methods harder to read and review, because you have to trace how it is set to learn what it means. Each of these locals should get a name that states what it records. Behaviour must stay exactly the same.

In `TryLogin` a boolean starts as true and becomes false only inside the catch block, after the exception message is written to the console, and the method returns it. It therefore means "the login attempt did not throw." In `tryGetEmbFlv` and `redirectEmbProcess` a boolean starts as false. It becomes true only when the media URL's host fails the `Contains` check against an encoded string and the response status is `HttpStatusCode.Found`. In that case the `Location` header is also stored in `redirectUrl`. The value then decides whether a second request is created, and it is returned. In the error branch, a local is passed by `ref` to `WebParser.isExpressionExist`. If it comes back true, the code throws `RegionException`; otherwise it throws `ParsingException`. All four are called `flag`, so the reader cannot tell from the name which of these different meanings applies.

The fix is a naming one only. I'll use `loggedIn` in `TryLogin`, `redirected` in both redirect methods, and `isRegionError` in the error branch. I thought about restructuring instead, for example returning directly from the catch block or removing the variable in the redirect methods. But `redirected` is read after the response is closed in the `finally` block and is also the return value, so a local is the simplest thing that keeps control flow unchanged. `isExpressionExist` needs a `ref` argument, so a local is required there as well. Keeping the same control flow keeps the change easy to review.

The main risk is missing one use and leaving a reference to a name that no longer exists. That would fail to compile rather than quietly change behaviour. Each method has several uses, among the declaration, the assignment or `ref` argument, the condition and the return. I need to rename all of them in every method. I should also check that none of the new names clashes with an existing field or local in the same scope. `redirectUrl` is nearby, but it is a different identifier. The initial values must stay as they are: true for login, false for the redirect and region checks. These are all method locals, so no caller or other file needs to change.

No new test is strictly required, because the logic is the same. Any existing tests are worth running anyway. They should confirm that `TryLogin` returns false when the request throws, that both redirect methods return true only on a `Found` response from an outside host, and that an unavailable-error page matching the region expression still raises `RegionException` rather than `ParsingException`.